On the grid-plus-detail admin screens, New and Clone misbehave: the added row is not reliably built by the screen's own NewObject, and the detail code then tries to load that unsaved row from the server. New and Clone should show the new row in the detail panel without a server round trip.

Today TopGridBottomDetailControlRPE gives its bindingSource no AddingNew handler. When New or Clone adds a row through AddNew, the BindingSource creates the item itself, probably a default instance of the list type, and not what NewObject builds. Once that row becomes current, the selection handling calls LoadDetail on SelectedObject. A row that has never been saved has nothing on the server to load, so that call probably throws or returns the wrong object, and the catch path reports an error. I'll hook AddingNew in a new constructor so the added row is always NewObject(). I'll also guard the LoadDetail call so it runs only when DetailMode is not ControlDetailMode.New. I still need to check which DetailMode Clone is in when its row becomes current.

This depends on ATBindingSource.AddNew making the new item current and raising CurrentChanged exactly once, including on an empty list, where Mono raises nothing. Screens that still use a plain BindingSource, such as the trials attachments one, have to move to ATBindingSource. The item validation also has to tolerate a null DataType, because a fresh item can have none. A test should check three things. New on an empty grid leaves the NewObject row current. The detail binds to it once. LoadDetail is never called for it.